The bad-word filter misses later occurrences of a word when an earlier match is rejected, and can start the next word's search from a stale offset. The URL-safety override also leaks between concurrent requests, and one caching path stores items that never expire. All of this should behave predictably.

In the bad-word loop, when an occurrence fails the `checkedIt` test, the code just continues. That moves on to the next word, so any later occurrence of the same word in `res` is never examined. The fix is to set `looks` to `itPos + 1` and decrement `n`, so the same word is searched again past the rejected spot. After a replacement, `looks` is reset to 0 only when `enlargySearch` is set. The branch that probably handles "no match" does not reset it at all, so the next word can start mid-string. I'll reset `looks` to 0 in both places. A test should cover a word whose first hit is rejected and whose second hit must be replaced, and a word that appears before the previous word's last position.

`DISABLE_URL_SAFETY` is a static shared by every request. One caller toggling it affects others. Marking it `[ThreadStatic]` scopes it per thread. Note that the `= false` initializer then runs only for the first thread, which is still false by default. In the cache helper, the fallback path uses the indexer, which stores without expiry or priority. It should use `Cache.Insert` with the same absolute expiration and `priorita` as the other branch.